The touch tests and the screen tests each carry their own private copy of a helper. It turns a world point into a screen tap by offsetting from the camera centre at (0,0), where one screen pixel is one world unit. The two copies are identical, and their comments say the same thing in different words. If the screen size or camera setup ever changes, someone has to remember to fix both. I want one shared way for any test to tap at a world point, so the mapping lives in one place.

Right now TouchTests and ScreenTests both declare a static TapWorld(x, y) that calls TestWorld.Tap(384 + x, 512 + y). Every world-space tap in those classes goes through that local copy: the button and oscillator tap, the tap on a walking enemy, the shaker group, the fade object, and all the menu taps in ScreenTests for pause, mute, language, buy, bank, upgrade, win and zones. The offsets 384 and 512 encode an assumption about the test camera and screen. That assumption belongs to the test world setup, not to any one test class, so it probably belongs next to Tap in TestWorld.

I'll add a public static TapWorld to TestWorld with a doc comment that states the convention: the camera looks at (0,0) and one screen pixel is one world unit. Then I'll delete both private copies and point every call site at TestWorld.TapWorld. I could keep the local wrappers and have them forward to the shared one. That would leave two pointless indirections and invite the copies to drift again, so qualifying the calls directly is cleaner. I could also fold the offset into Tap itself, but other tests probably tap in raw screen coordinates, so Tap stays as it is.

The arithmetic has to stay exactly the same, 384 + x and 512 + y with no sign flip on y, or every existing assertion about what was hit would quietly change meaning. Before settling on the name I still need to check whether other test files define their own TapWorld or inline the same offsets. No new test is needed. The existing tests keep pinning the behaviour, and they should pass unchanged as proof that the shared helper maps taps the same way.